Loading a folder of georeferenced images through the loader registry is meant to give one combined image, and to give nothing when the images have different cell sizes. No test covers this today, so a regression could go unnoticed. I want a test that pins down both cases: the folder loads as a single multi-source image, and it is refused once the cell sizes differ.

The registry's `Load` takes a path, and the existing tests cover single files, for example the plain image that throws `GeoImageNotGeoreferencedException`. The directory case, where the images in a folder should come back as one `MultiSourceGeoImage`, has no test yet. I'll build it from scratch in a fresh `TestUtil.NewDir()`. It holds two 4×4 PNGs, one solid red and one solid blue. Each gets a `.pgw` world file with a cell size of 10 (negative in y) and a top edge of 35. Their x origins are 5 and 45, so the blue image starts exactly 4 pixels to the right of the red one. That makes the composite 8 pixels wide. The test should check the type and `PixelsX`. It should then request one 8×4 tile over the whole `BoundingBox`, which gives one tile pixel per source pixel. Pixel (1,1) should then be red and pixel (6,2) blue, which shows both sources land in the right place. I instantiate `GDALGeoImageLoader` first, probably because its constructor registers it with the registry.

For the mismatch case, I copy the red image as a third file and give it a world file with cell size 5 at the origin. The folder load should then return null rather than a half-valid composite, so the test asserts `Assert.Null` on the same directory. This test covers existing behaviour, so no other code should need to change.